The target-selection method in the tower gun controller keeps its candidates in a local variable named `filteredCells`. What it actually holds is a sequence of `ShooterTarget` entries, each wrapping a unit and a priority, not grid cells. The name misleads anyone reading or changing the targeting logic. Readers may think the filtering works on map tiles, especially since a nearby comment talks about crosshair "tiles". The variable should be named for what it holds. The filtering steps and the unit chosen must stay exactly as they are today.

The method builds a `targets` list of `ShooterTarget` objects, one per candidate unit with its priority. It then narrows that list in stages. First it keeps only units whose `HP.Crosshair` is not null, if any exist. Next it takes the lowest `ShooterPriority` group, since the grouping is ordered by key and the first group is taken. Last it orders units that have a `Move` component by `DistanceToBase` and returns the first unit. After the initial assignment and after each of the first two narrowing steps, it returns early if exactly one candidate is left, or returns null if none are.

Every one of those stages reads and reassigns a single `IEnumerable<ShooterTarget>` local called `filteredCells`. The name probably dates from when the filter worked on cells. Today every element is a `ShooterTarget` and the code only touches `.Unit`, so "cells" is simply wrong. The crosshair comment, which mentions "shity tiles", makes the confusion worse. I'll rename the local to `filteredTargets`, matching the `targets` list it starts from.

I considered also cleaning up the repeated count-and-any checks, or materializing the deferred LINQ queries so `Count()` and `First()` don't re-run the enumeration. That would be a behavioral and performance change mixed into a naming fix, and it is harder to review. This change stays a pure rename. Every read and every reassignment must be updated, including the query sources in the priority grouping and the `closestTargets` query, so no reference to the old name survives. Because it is a method-local variable, nothing outside this method can depend on it. The surrounding logic, the comments and the `Experience` override that follows stay unchanged.

No new behavior needs testing. If there are tests for target selection, they should still pass unchanged. Such tests should cover four cases: a single candidate is returned directly, an empty list gives null, crosshair-marked units win over others, and among equal-priority units with `Move` the one with the smallest `DistanceToBase` is chosen. The main check is that the file compiles with no remaining reference to `filteredCells`.